The host's typed command console can drive sticks and text fields, but it cannot act as the device or the OS. It has no way to tap the screen, pause and resume the app, or deliver a push notification. The registration and hangar scenes also lack the account selector window that their states expect. These gaps leave those game paths impossible to exercise from the host.

Today the command loop handles a stick line, then falls back to treating the first word as the name of a shown InputFieldControl and typing the rest into it. A line like "touch 100 200" would be looked up as a field name. The device-level inputs the game reacts to never happen: touches, OnApplicationPause, incoming notifications. I'll add a separate Device class with a Type method that returns true when it has consumed a line. I'll call it right after the stick check and before the field lookup. That keeps this file's loop small and stops "touch", "pause" and "push" from being mistaken for field names. The catch is that a field actually named one of those words can no longer be typed into with a line of that command's word count.

In the sceneLoaded handler, after the camera is created, I'll call Device.Scene with the build index. It creates the account selector window in scenes 1 and 2, ahead of the existing RegisterWindowScene call. Tests should pin down three things. A touch begins in one frame and ends in the next. A pause delivers paused and then resumed. Push values parse as int, then float, then string.